When editing a user role in the settings screen, I can rename it to a name another role already uses, which leaves two roles with the same name. The Add path already refuses duplicate names. Editing should refuse them too, while still letting a role keep its own name.

The update command's can-execute predicate rejects some inputs already, but it has no check on Role_Name against the other roles. The execute body refuses to change the default roles with a message, then writes Role_Name and Module_Access straight onto the item. Add checks for duplicates; Update does not. That is why a rename can collide with an existing role.

I'll put the check in the can-execute predicate, the same way Add does, so the button is simply disabled and the two commands behave alike. I won't use a message in the execute body for this. The query has to leave out Selected_Role_Item's own Id, or saving a role under its unchanged name would be blocked. The predicate reads Selected_Role_Item.Id, so I need to confirm that an earlier guard in it already returns false when nothing is selected. A test should cover three cases: renaming to another role's name is disabled, keeping the current name is allowed, and a fresh unique name is allowed.